The scheduled-task counters always show zero. A persistent task that is waiting and has a future scheduled time is never counted. This applies to the total count and to the count of tasks created since a given date. The triggered and immediate counters look right, so dashboards give a false picture of what is queued to run later. Waiting scheduled tasks should be counted, for both the overall figure and the "created since" figure, so the numbers match the tasks actually in the table.

Both scheduled queries, ScheduledTasksCount and ScheduledCreatedTaskTypeCount, filter on "create_time"<>"scheduled_time" and then on "scheduled_time"<>NULL. In SQL, a comparison with NULL yields unknown, never true. That second predicate therefore rejects every row, and both counts come back zero no matter what is in the table. The neighbouring TriggeredTasksCount already uses the correct form, "scheduled_time" is NULL. That points straight at the intended meaning: the scheduled queries mean "has a scheduled time", which is "is not NULL".

I am only swapping that one predicate for "scheduled_time" is not NULL in both strings, and leaving the rest of each condition as it is. The status_id=0, isPersistent=1 and @dateParam filters stay the same. I am not rewriting the test around create_time versus scheduled_time. The doc comment names that as the way a scheduled task is told apart from an immediate one. Strictly, "create_time"<>"scheduled_time" already drops NULL scheduled times, so the explicit null check is partly redundant. I am keeping it because it states the intent and mirrors the triggered query. Other overrides of these properties, for other databases, probably deserve a look for the same mistake.

A test should create a persistent scheduled task with a scheduled time in the future. It should then check that both GetScheduledTasksCount and GetScheduledCreatedTasksTypeCount rise by exactly one, comparing against counts taken before the insert so existing rows do not matter. It should also clean up the task it created.